When a client turns compression off before connecting, the server cannot read the setting message it sends. Reading Connected, or closing or disposing a client that never connected, throws instead of reporting false or doing nothing. The client should be usable before, during and after connecting.

Right after connecting, the client calls SendCompressionSetting(_useCompression). The far side starts out expecting compressed frames. If the caller set Compression to false beforehand, that setting message is probably written uncompressed, so the server cannot decode it and the two sides stay out of step. So I set _useCompression to true first and then assign the wanted value through the Compression property. I expect that setter sends the setting over the current compressed channel and then switches, which is the order the far side needs. I still have to confirm this in the setter. A test should set Compression to false before connecting and check that the server's remote client reports false. It should then toggle compression from each side in turn and check that every object still arrives in order.

Connected dereferences _tcpClient directly. The close path calls _tcpClient.Close() and _readerThread.Wait(2000) unguarded. Before a connection exists, or after close has set both fields to null, these throw a null reference error. That breaks a polling connect loop and disposal of an unconnected client. I make Connected return false when _tcpClient is null and use null-conditional calls in the close path. The server's dispose should also wait briefly for its listener task before disposing it.